The test for the PVR01 board description only checks that the pulser model comes back empty. It never shows that a named pulser model in the description is read and reported. The test should supply a model name and require that exact value back, together with the trigger source names.

Today ProgramRefresh_ReadsPulserModelByNameAndTriggerSourceNamesFromTheDescription builds its Board from ShippedDescription. It then asserts that GetPulserPropertyValue("PulserModel") is null or empty. That contradicts the test's name. It also proves nothing about reading the model by name, because an unread field and a blank field look the same. The shipped description probably has no model name set, so I can't rely on it to exercise the path.

I'll build the description inline with DescriptionFile. It will set PulserModelName to "PV-R" and PulserTriggerSourceValueNames to Internal and External. Keeping the data in the test makes it independent of whatever ships. The model assertion becomes an equality check against "PV-R", so a missing or empty value now fails. I'll keep the existing IsPulserSettingSupported("PulserModelName") check and the trigger source names check. The property is queried as "PulserModel" but configured as "PulserModelName", so the test also pins down that mapping between the two names.